The AppsFlyer startup code still depends on the external VosacoSDK namespace just to register an event hook once initSDK has run. That ties the build to that package. The same post-init registration should go through something inside the VelreTix namespace, with every initialization path keeping the same order and timing. Nothing the app observes should change, including the completion wait and its fallback.

Right now every AppsFlyer setup method calls AppsFlyer.setIsDebug and initSDK with the dev key, app id and adapter. It then calls dSG20an_ and then OzYecLrw.ctcLSvkU. The `using VosacoSDK;` directive exists only for that last call. I plan to replace it with a bridge type inside VelreTix that does the registration, and to call it at the same spot in every copy of this sequence across the files. Keeping it right after dSG20an_ means it still runs only after initSDK, and only on paths that reach initSDK. Once the call is gone, the directive can go too. The related cleanups in other files go in alongside this one: uXEFx0yK becomes InitAppsFlyer, and ah.YCUtXoWh becomes SdkStrings.StringA.

In this file I am also renaming the private static fields cachedValues, storedText, isStarted, isDone and stepValue. They are private, so only references in this class need to change, but I still need to check for any other uses. WaitForCompletion has to keep its logic. It loops until the done flag is set or until the summed Time.deltaTime reaches 60 seconds. Afterwards it checks the flag again and runs zZwcIEHV.Gvt_uOjd plus dSG20an_ only if the flag is still false. The comment that names the flag must follow the rename. A test should confirm three things: the registration runs exactly once per init call, it runs after dSG20an_, and the timeout fallback fires only when the flag was never set.